The method in this file that builds the list of document text updates gives its local update objects numbered names: docTextUpdate, docTextUpdate2, up to docTextUpdate5. The names say nothing about what each object stands for. One is a character-range removal inside an edited paragraph, one an insertion there, one a removal of a whole paragraph, one an insertion of a whole paragraph, and one a format run. Reviewers have to read each block to tell them apart. I want each of these locals to have a descriptive name. Behaviour and the order of updates must not change at all.

The method diffs paragraph blocks and appends DocTextUpdate objects to docChangeInfo.updates. There are five creation sites. For an edited paragraph, when charDiff.deletedA is greater than zero it adds a "remove" update whose end is inclusive, as the existing comment explains. When the inserted text is not empty it adds an "insert" update starting at the paragraph start plus charDiff.StartA. A loop running backwards from item.StartB + item.deletedA - 1 down to firstRemoved adds a "remove" for each dropped paragraph at removeStart. A forward loop inserts new paragraphs and adds an "insert" for each one. Finally, while textInfo.docFormats is processed, a "format" update is added for each DocFormatInfo.

The trouble is readability only. Five variables that differ by a numeric suffix invite mix-ups. That risk is real because the character-level insertion and the paragraph-level insertion compute start and end differently. One uses charDiff.insertedB. The other uses the length of the text. A reader needs the name to carry that distinction.

I am choosing names that reflect both the kind of operation and its scope: removal, insertion, paragraphRemoval, paragraphInsertion and formatUpdate. I prefer this to one shared variable reused across the blocks. Each site is its own scope, so a single name like "update" would compile, but it would throw away the scope information this exercise is meant to add. I am also not factoring the construction into a helper or an object initializer. That would change the shape of the code, and the request is only a clarity pass. The fields are assigned in their current order, which keeps any future comparison trivial.

Renaming here is purely local. Every old name is scoped to its own if-block, loop body or foreach body, so nothing outside the method can refer to it. The new names must not shadow anything in enclosing scopes. The method already uses identifiers like insertedText, item, charDiff, firstRemoved, removeStart and formatInfo. "insertion" and "removal" don't collide with any of them. In C#, reusing a name across sibling scopes is fine, but it is illegal for an inner local to reuse the name of an enclosing local. The five chosen names are distinct, so that question never arises.

Edge cases don't change, because no expression changes. When deletedA is zero, no removal is emitted. When insertedText is empty, no insertion is emitted. The backwards loop still runs in descending index order, and multiple paragraph removals all sit at the same removeStart. The existing comment about ordering relative to paragraph lengths still holds. After the format loop, textInfo.updateFormat is still cleared.

No other file needs touching, since these are locals. For tests, the useful check is a characterization test. It would feed a document with a character edit inside a paragraph, a deleted paragraph, an inserted paragraph, and pending formats. It would then assert that the exact sequence of updates is unchanged before and after the rename: type, start, end, text and inline_formats for each entry. Otherwise, a successful build plus the existing tests is enough.